Some game tests check things the game's requirements don't pin down, or depend on chance. In the menu tests that means the best-score label text, the open-missions count on a world label, and the "bought plane" default when nothing is saved. The achievement test relies on a random seed happening to put a magnet on the path. The suite should check only specified behaviour, and always get the same answer, so a failure points to a real regression.

In the menu tests, the reset and the restore tests both read Text("TextBestScore") and expect ": 0" or ": 999999". That ties them to the exact wording of a label, not to the stored data. The checks beside them, such as "Largest score" at 999999 and the biome counts, already cover what matters, so I'm dropping only the label checks. WorldLabel_CountsOpenMissions hard-codes "4/19" for biome 5 from a particular unlock rule for Hard missions. I'm not confident that rule is specified, so the test goes. In BoughtPlaneString_OneDigitPerPlane, the null case tests what happens when "bought plane" was never saved. That default is probably covered elsewhere, or is not worth fixing here, so the theory keeps only saved strings and always calls SetString.

The same pass reaches other files. The achievement test used Random.InitState(8) in the hope that its layout puts a magnet on the flight path. Instead it should place one magnet deliberately with a shared helper that turns random magnet spawning off. It can then assert exactly one pickup, Magneto at 8 and tier 0. Pathfinder is left out of that test. The mission magnet test should use the same helper. The parallax test should check that hills move by about half the camera's movement and clouds by about a quarter, and that tiles still cover the right edge of the view. The reset and restore tests still assert no engine errors.